Each GUI test starts its own copy of the program on a fresh thread, and under Mono several such windows in one test run do not behave reliably. The tests should instead share a single running program, started the way a user would start it, with the example project named on the command line. Each test still needs a clean starting point: no undo steps, filters, search text or debug flags left over from an earlier test. The test that closes the window ends that shared program, so it must run after all the others.

Right now every test calls `Gui.Start`. It clears the object registry through reflection, runs `Program.Main` on a new background STA thread and waits for the `MainGUI` to be registered, to have a handle and to be visible. Each test therefore gets its own window and message loop. The helper comment I am about to write says Mono runs only one such window reliably, so a fresh `Program.Main` per test is the thing to stop doing. The project and edit tests I want to add would only make that worse.

I will make the window a lazily created singleton. The first time a test asks for it, `Program.Main` starts with `Example` as its argument, and I wait for the log line "<Example> opened." as the sign that it is ready. That also gives `ProjectTests` a way to check that the command line actually opens the project. I no longer clear the registry, because the shared program has to keep its objects. Next to the singleton I want a helper that reopens a project in the shared window, `Example` by default. I trust `OpenProject` to reset undo steps, filters and the search buffer. That is cheaper than restarting and keeps state from leaking between tests. Tests that only read menus, the About box or help use the window as it is. Tests that change things reopen first.

The debug-flag test no longer works as it stands. It asserted that the whole log had no " Debug ". With a shared window the log builds up across the run, and an edit test adds "GUI.Library" to `DebugFlags` in the library's `flags` Container, so earlier Debug lines can be in it. The test will therefore set `DebugFlags` to an empty list, note how long the log is, reopen, and check only the new tail of the log. Its second open, after the dialog sets the flags, becomes a plain reopen and still has to produce the `Debug GUI.Library: OpenProject` line.

Closing is the edge case. `ClosingWritesTheSessionMessagesToTheLog` closes the window, and that ends the program every other test depends on. It also stops `exitTimer` so the test host keeps running. I will move it into its own `ExitTests` class so it forms a separate collection. Then I register an assembly-level `TestCollectionOrderer` that puts that collection last. Parallel runs are already disabled in that file, so collections run one after another and the order holds. The test itself will reopen the project before closing rather than get a window of its own.

The helper file needs `System.Collections.Generic` and `Xunit.Abstractions` for the orderer. This test file needs `System.Collections.Generic` for the list and the Datamanager namespace for `Container`. Every other `Gui.Start()` call site has to move to the shared window or the reopen helper. There are probably more in other test files, and they still need a look.

The tests should pin down several things. The command-line project shows up in the log right after "Application started!". Reopening restores the example tree, "Engine(CanIf,Com,Rpm),Body(Dcm,DoorState)". Debug messages are gated only by the flags in effect. The close test still writes the session to EIF.log when it runs last. The new edit tests depend on undo and redo starting disabled after a reopen, which confirms the reset I am relying on.